Convert the XML documentation comments on PlayerAvatar (the class and its SetRandom and GetCurrPresetDict methods) into plain line comments. Other files are being changed the same way, so the project follows one comment style. The wording and the behaviour stay exactly as they are.

PlayerAvatar currently uses triple-slash summary blocks in three places: on the class, which describes the costume preset per avatar part kept as plain serializable fields; on SetRandom, which gives each part its own random preset; and on GetCurrPresetDict, which maps part name to preset name in the shape AVATAR_PRESET is stored in. These are the only doc-style blocks on this file's members, and the other files are being brought into line as well. I am collapsing each summary into ordinary double-slash comments. I keep the text word for word, including the two-line wrap on the class comment, so no information is lost.

I am not deleting the comments. Each one says something the code does not, most of all the serialization constraint and the AVATAR_PRESET shape. The change affects comments only. Members, the Serializable attribute and logic stay untouched, so there is nothing new to test. A compile check is enough. If the build ever produces an XML docs file, it will probably no longer contain these entries, and that is worth a quick look.